The data logging code does not build against the project's enums. When logging starts while the instrument is in analysis mode, it selects operating modes by names the operating-mode enum probably lacks. When it labels a channel "In" or "Out", it compares the channel's direction with a value from a different enum. I want this code to compile and behave as intended: analysis combined with periodic or keypress logging, and correct direction labels in the log.

When logging starts, the code checks whether the instrument is in ANALYSIS. For a PERIODIC trigger it switches to a periodic logging mode, with an analysis variant if it was analysing; for any other trigger it does the same with the keypress modes. The analysis variants it names, DATALOGGING_PERIODIC_ANALYSIS and DATALOGGING_KEYPRESS_ANALYSIS, probably aren't members of E_OPERATION_MODE. The members meant for "logging while analysing" are ERROR_LOG_PERIODIC and ERROR_LOG_KEYPRESS, so I'll map the analysis branch to those. The plain DATALOGGING_PERIODIC and DATALOGGING_KEYPRESS branches stay as they are. I should confirm that the code which later restores the mode when logging stops recognises the same pair; it still needs a look.

The direction label compares data.m_eIoType with E_FUNCTION_DIRECTION.INPUT. Elsewhere that field is passed as the io type to AmcGetChannelFullScale, and direction is modelled as E_IO_TYPE (IO_MEASURE, IO_SOURCE, IO_DOCUMENTING). So m_eIoType is probably an E_IO_TYPE, and the comparison mixes two enum types. Comparing against IO_MEASURE is the right fix. Casting both sides to int would only hide the mismatch.

Under the new check, IO_MEASURE gives "In" and everything else gives "Out", including IO_DOCUMENTING. That keeps the same two-way split the code makes now. Tests should pin down four things: a measured channel gets "In", a sourced channel gets "Out", starting periodic or keypress logging from ANALYSIS lands in the matching ERROR_LOG_* mode, and starting either from any other mode lands in the plain DATALOGGING_* mode.